The 100-coin and 1000-coin achievements sometimes never unlock. If a player's running coin total skips past a narrow window, for example through a big coin pickup, the achievement is missed for good. Any player who reaches the threshold should get it.

The coin handler adds coinAdd to both coin and coinAchievement. It then unlocks achievement_100_coins_collected only when coinAchievement falls between 100 and 500 inclusive. It unlocks achievement_1000_coins_collected only between 1000 and 1500. Each also requires that its PlayerPrefs flag is not 1. The upper bounds are the bug. A player already above 500 when the check first runs never gets the 100-coin achievement. A large coinAdd can jump over a window in one call, and that window never comes back. The flags already stop repeat unlocks, so the upper bounds add nothing. I'm dropping them and keeping only the lower threshold plus the flag.

One edge case: the two checks are an if/else-if. If a single addition takes the total past 1000 while the 100 flag is still unset, only the 100-coin achievement unlocks on that call. The 1000-coin one follows on the next coin pickup, which is acceptable. A test should show that going from 0 to 600 in one add unlocks the 100 achievement. A second add should then unlock the 1000 achievement above 1500.